The crafting test still drives the old path: the recipe list panel, its info panel and the timed crafting queue, with slots and listeners wired up by hand. Players now craft from the crafting window, which a quest's recipe opens from the HUD. There a recipe is studied first and only then crafted, and the window should open on the recipe's own tab with it selected. I want the test to cover that real flow. Opening the window on a recipe should land on the right tab. Studying should take its time and record the recipe for the player. Crafting should take thatch from both the backpack and the belt and put the pants into the belt.

Today the test resolves `UIRecipesPanel` and adds an `InteractableComponent` to its `_recipePrefab` by reflection. It calls `Listen` on `CraftInfoManager` and `RecipesManager` itself, then finds the slot whose private `_index` is 1 and clicks `_craft` on `UICraftInfoPanel`. After that it checks `CraftingQueue` counts across `GameHost.Run` steps. This checks that a list panel and a queue work, not that the crafting window a player sees does. The `Index` helper exists only for that slot lookup.

The new flow starts where a quest starts it: `HudControlsManager.OnCrafting("ThatchPants")`. From that call the window has to come up with the recipe's tab showing. The panel that takes a selected recipe calls `CheckType(value.Recipe)` and then looks the index up in `_recipes[_type]`, but it never switches the visible tab. So I'll add an `OnSwitch(_type)` call in that branch, before the index lookup. Without it the info panel would probably show a recipe from a tab that isn't the one on screen.

For the scene to build under the test host, the window's prefab parts must exist. I'll register an `Image` for the `top` of `UICraftingView` and of `UICraftUpgradableView`, the same way `UIBackpackView.top` is already registered. I'll also register an `InteractableComponent` for `UICraftRecipesStudiedPanel`'s `recipePrefab`, since its `SetRecipes` names each slot's. Registering these in the host's `PrefabParts` table is better than adding components by reflection in the test, as the old test did. The table serves every test that builds the window, and the test can then stay as close as possible to a real player's path.

There are some timing traps. The first quest looks at its box after start and locks the HUD for a while, so the test runs the host for a second before opening the window, and 0.3 s after. Studying runs on the real clock rather than on `GameHost`'s time, and the data gives it 1 s. So the test has to `Thread.Sleep` for that second and then run the host long enough for the panel to refresh. That is why `System.Threading` comes in. While the study runs, the `_craft` button must be hidden, and that is worth asserting because it is what stops a player crafting an unstudied recipe. The old test put 2 thatch in the belt and checked that a second craft with one left did nothing. I'll put exactly one in the backpack and one in the belt, so a correct craft has to draw from both stores and leave none behind.

To reach buttons I'll split the reflection into a `Button(view, name)` helper and keep `Click` as a thin wrapper over it. That lets the test check `gameObject.activeSelf` on `_study` and `_craft` as well as click them. `UICraftingView` and `UICraftStudiedInfoPanel` come from `Object.FindObjectOfType`, since they live in the opened window. That needs `Survival.Views`.

The test should pin these down. The crafting view is active in the hierarchy after `OnCrafting`. The study button is visible, and clicking it hides the craft button. `PlayerManager.GetPlayerJson().RecipeUids` contains "ThatchPants" right after studying. Once the study time passes, the craft button shows again. Clicking it leaves no thatch in the `StackContainer`, and exactly one belt cell holds a thing whose `Uid` is the pants type. I'll rename the test to say that, and drop the now unused `Index` helper.